The settings screen can't really be used on Android yet. Its options exist only at the view-model level, so there is no working way to pick a language, say whether you are left- or right-handed, allow or refuse sending AI results and media, start a synchronisation, or open the advanced endoscope settings once they are unlocked. I want a real settings screen where each of these works by tapping. Changing the language should restart the app on the settings screen in the new language. Choosing left-handed should move the video button to the left on the endoscope view. The tests should drive the actual widgets.

Right now the settings tests talk to the view model directly. They check `Langues` for French, await `MajInfosAsync`, and run `AdvancedCommand.ExecuteAsync`. They also assign `IPAddress`, `MJpegPort` and the other advanced fields as plain properties. That proves the logic, but it does not prove any layout binds to it. A broken id or a missing binding would pass unnoticed. So I am rewriting these tests to find widgets through `TestApp.Vue(ecran).FindViewById` and to click or type on them. A small generic `Widget<T>` helper keeps that readable. The settings and advanced-settings fragments, and their layouts with the matching ids, have to exist for this to work.

Language is the tricky case. The view model gets a selected-language property. Its getter reads the "langue" preference and falls back to the current UI culture. Its setter saves the code, calls `SetLocale` and then `RestartApp`. The setter returns early when the value is null or equals the current selection. I need that guard because the spinner pushes its initial selection back through the binding, and without it the app would restart in a loop. The test first checks that the spinner shows "Français" and that the advanced entry is gone. It then sets `Show_Param_Avance`, as if it had been unlocked from "À propos", and selects the "English" row. After that it checks four things. `Instrumentation.Current` must differ from the activity captured before. The settings fragment's `Activity` must be that new current activity. Both the preference and `CultureInfo.CurrentUICulture` must be "en". The spinner must read "English" and the advanced entry must be visible and navigate when clicked. This shows the restart really lands on the settings screen and that the new screen picks up the unlocked state.

The account button calls `MajInfosAsync`, which is a Task method and not a command. Rather than wrapping it in another command, I attach a Click handler to it in the fragment's `OnCreateView`. The test clicks the button and still reads the "[browser]" line from the console.

For handedness, I store "droitier" as the strings "true"/"false" and expose `Gaucher` as its inverse. Whenever `Droitier` changes I raise change notifications for both properties, so the two radio buttons stay consistent. The test clicks the left-handed radio and checks both buttons' state and the stored "false". It then closes the settings and expects the endoscope's left video button to be visible and the right one gone. Whether the endoscope view re-reads the preference when it comes back to the front still needs a look.

For permissions, the checkboxes bind to plain preference-backed booleans that default to true. The new sync test starts with both checked. It unchecks AI sending and opens the synchronisation screen from settings, which should be `SynchronisationActivity`. It runs a sync, polls up to 300 times at 100 ms while `Synchronizing` is true, and then reads the step titles. The media-upload step must be there and the AI-upload step must not. I am also adding a Wi-Fi scan command, to be bound in the layout.

The advanced test now types into the four EditTexts. It still checks that `configuration.ini` is written and that a non-numeric TCP port throws `FormatException` from the view-model setter, leaving "40001". The About test only switches to the short `TextView` name, since `Android.Widget` is already imported.